The DradaVan project no longer compiles against the current BrireRen audio media and converter libraries. Several enum members, event-args types and namespaces it refers to have been renamed or moved, so the UI controls, encoder and object code break. The project needs to build against the libraries again with unchanged behaviour, so that work on the tool can continue.

In this controls file, the outline-view edit-move handler compares `e.State` against `OutlineViewEditMoveState.Next`. That name no longer matches the state type the outline view exposes, and `EditorMoveStates.Next` is what it has to use now. The file also imports `VellaNia.BrireRen.Audio.Media.Properties` and `VellaNia.NordeTec`, which probably no longer resolve or are unused here, so I drop them. HCA quality is probably referenced under a new nested path, `VellaNia.BrireRen.Audio.Media.IO.HCA.Quality`. A file-level alias `HcaQuality` keeps existing references readable without repeating the full path. I apply the same alias in the sibling files. `SelectedSoundBankChanged` is declared as a `CancelEventHandler`, but the name describes an after-the-fact notification, so it should be a plain `EventHandler`. I need to check that the raise site and every subscriber use `EventArgs` and never read `Cancel`.

Other files need matching renames, for example `DownMixMode.None`, `EnumLoopType.DoLooping`/`NoLooping`, `EnumStreamType.None` and `AtomEncoderBuildCompletedEventArgs`. The CSV load no longer casts the returned `object[]` straight to the typed array. It converts element by element and keeps null when nothing is returned. The main test is a clean build. Beyond that, editing in the outline view should still wrap from the last row to Rows[0], and SelectedSoundBankChanged should still fire when the selection changes.